The constructor of EffectPropertyValueSpec takes its bounds as named arguments, and the PdnOutlineEffect property specs (radius, intensity, precision bits) pass them by those names. The bounds parameters are being renamed, so these call sites must follow for the project to keep compiling, with every default and bound value unchanged.

PdnOutlineEffect declares static EffectPropertyValueSpec instances for radius, intensity and precision bits. Each passes defaultValue along with named bounds arguments minimumValue and maximumValue: radius goes from 0 to MaxRadius cast to float, intensity from 0 to 1, and precision bits from 1 to 32. Because the arguments are named, renaming the constructor parameters to minValue and maxValue breaks these call sites. I could switch to positional arguments to avoid coupling to names, but the named form documents which number is which bound, so I'll keep it and only rename. The values don't change.

The edgeModeSpec passes only defaultValue, so it probably compiles as it is. Other effects that construct EffectPropertyValueSpec with the old names probably need the same rename, and I should search for them. No behaviour changes, so a successful build is the main check. A test could also confirm the radius, intensity and precision specs still report the same bounds.